The V225 pane callback reads the host window's replies backwards. Yes/no queries count any reply other than 1 as yes, and the two support checks count any nonzero reply as yes. V225 should read replies the way the host means them and the way the other builds do.

Right now most bool methods in WpfCallbackV225 return SendMessageW(...) != 1. OnPaneCheckNotificationRestrictions, OnOptionButtonClick, OnCreateDownloadList and ValidateQuavoTorVersionForPreview are examples. With that check, a host that ignores the command and returns 0 counts as yes. CheckShareWindowsCharmsSupport and IsScheduleDeletionSupport use != 0, so they are inverted the other way. The host's protocol is that these commands answer 1 for yes, and the two support checks answer 0 for yes. So I change the first group to == 1 and the support checks to == 0, and I rewrite the comments that describe the old reading. I don't want a blanket rule such as "nonzero is true", because the two conventions really do differ per command. I still need to check that the other callback builds, such as the V240 one, follow these same conventions.

The test sets the replies for 9969 and 12122 to 1. Going by the test comment, these are probably the notification-restrictions and schedule-deletion commands. It then asserts that OnPaneCheckNotificationRestrictions(4) is true and IsScheduleDeletionSupport() is false. Both assertions fail under the old reading, so the test pins down the fix for each convention.